On the sign-in dialog, pressing OK with a wrong login or password gives the user no second try: the dialog just goes through its normal OK handling. A failed sign-in should keep the dialog open so the user can correct the credentials and try again.

Right now Login calls ServiceTools.LogIn with the login and password text and calls Close only when that succeeds. It returns nothing, so FrmSignInOKEvent, which receives a CancelEventArgs, never sets e.Cancel. When the check fails, the OK event finishes as if nothing went wrong, and the dialog's default OK handling goes ahead. The form is probably dismissed even though no one is signed in.

I'll have Login return whether the sign-in worked. It still calls Close on success. The OK handler then sets e.Cancel to the opposite of that result. This follows the cancel-on-failure pattern the share-PC dialog's OK handler already uses, and it avoids a field or a second call to LogIn. A test should pin down two cases. Bad credentials leave the dialog open with e.Cancel set. Good credentials close it without cancelling.